The room job test only reaches the waiting room by calling the create-room handler directly and leaves by calling the room service's exit. That never exercises the real UI. The test scenes should lay out the create panel's confirm button and the normal room panel, with its player and observer rows, ready label and close button. Then a test can click through creation, see the player listed as host, and close the room.

The scene layout code already builds the create-room panel's scene list items and the hall's parts, but it attaches nothing to the create panel's "root/Buttom/YesBtn". WaitingRoomPanel has no layout at all. Its Awake needs the wraps and buttons. It renders rows through playerWrap and obersverWrap, reads "ReadyBtn/Label", and its Close leaves through the proxy. Without those children a clicked test can't get past the room panel. So I wire YesBtn with OnClick to CreateRoomPanel's CreateRoomBtnHandler. I also add a LayOut<WaitingRoomPanel> that gives the player wrap 6 rows and the observer wrap 4. It adds the ready label and hooks CloseBtn to Close.

The rows go in a shared RoomRows helper, since both wraps use the same cells. Each row gets name, level, photo, state, kick button and teamBg. The StateLabel gets a ColorStorage with yellow, green and white, probably for the host, ready and busy colours. The row renderer probably indexes into those, so it needs at least that many entries; I still need to check the renderer. The test clicks YesBtn and waits until playerWrap.itemCount matches the room's players. It checks RoomNameLabel and that row 0's StateLabel reads "room_host". Then it clicks CloseBtn and expects the WorldMap state with roomInfo null.